The empty virtual hooks in this turn-based class are out of order. OnRoomFull and OnPlayerJoin sit in front of the OnTurnBegins implementation, which has a body, and are split off from the other empty hooks. Please gather them with the rest so the hooks are easier to scan. Behaviour should not change.

Right now OnRoomFull and OnPlayerJoin are declared as empty virtual methods just before OnTurnBegins. OnTurnBegins has a real body: on turn 1, when IsMasterClient is true, it does some setup. After it come the other empty hooks, OnTurnCompleted, OnPlayerTurnBegins and OnPlayerTurnEnds. Because of this, the one hook with behaviour sits in the middle of two runs of no-op hooks. A reader can miss it or assume every hook here is empty.

I plan to move the two declarations so they come right after OnTurnBegins and before OnTurnCompleted. That puts every empty hook in one block. Their signatures, their virtual modifier and their empty bodies stay exactly as they are. The order of members does not affect overriding or dispatch in C#, so subclasses need no change. Nothing else has to change and there is no new behaviour to test. A build plus the existing tests is enough.